The view models, starting with the old vanstock movement screen, no longer compile against the updated EvviRel AppBase framework. The framework's API has changed. Warning messages now take a differently named MessageType member. EventResult.OK now expects an argument. NavigateTo in other screens now expects a navigation type. The app must build and behave as before on the new framework. Validation warnings (quantity too large, no quantity, no vanstock selected) and the server response message after a move should still show as warnings, and the events should still succeed or cancel as they do now.

Right now the vanstock movement view model checks the move inside its Pre handler. If the quantity is over what is available, or missing, or no destination vanstock is chosen, it shows a translated warning with MessageType.Warning and returns EventResult.Canceled(). If nothing fails it returns EventResult.OK(). The background handler calls MonoService.MoveMaterial and also returns EventResult.OK(). The result handler shows res.Message as a warning when it is not empty. The upgraded AppBase framework seems to call the warning member MessageType.Warn. Its OK factory now looks like it takes a parameter, so those calls no longer resolve.

I'm keeping this to a mechanical migration. I swap each MessageType.Warning for MessageType.Warn, and each EventResult.OK() for EventResult.OK(null). I pass null because none of these handlers has a payload today, and OnOkPost doesn't seem to read one. It could make sense to add a shim or extension method that keeps the old names alive. That would still leave the rest of the codebase on casings that are being dropped, though. Other files use Warning, WARNING or warning, ERROR, and info. It's cleaner to move all of them onto the canonical Warn, Error and Info members. Canceled() stays the same. The res.Code == 10 sync path isn't touched either.

The same sweep covers the documents, report, form script and print attachment view models. In some of those places NavigateTo gains a NavigationType.Back argument. The idea is that the screen pushed right after BackToPreviousMarker keeps the back-navigation behaviour it had before. That still needs to be checked against the framework defaults. A useful test is that a full build succeeds. Beyond that, each validation failure should still cancel with a warning-style message, and a valid move should still reach the background step and the result handler.